Two private helpers in ViewPreGame use parameter names that do not explain themselves: ShowLoadingSprite takes a bool called pBool, and SetTextfield takes m and t. Readers have to look at the body to see what each argument means. Clearer names are wanted so the helpers read at a glance, with no change in behaviour.

ShowLoadingSprite(bool pBool) turns the animated loading sprite's game object on or off. pBool gives only the type, not what true means, so I am renaming it pShow. That keeps the file's "p" prefix seen in pUsername, pStatus and pTitle while saying what the flag does. SetTextfield(tk2dTextMesh m, string t) hides the text object when the string is null or empty and then assigns the text. m and t are too terse, so they become textMesh and text. These two don't take the "p" prefix. Spelling out the type is clearer here, and the call sites pass values by position, so nothing depends on the names.

Both methods are private, so only calls inside this class can be affected. A rename of parameters doesn't change their signatures for positional calls. I should still check that no caller uses named arguments. The hide-on-null-or-empty comment and the logic stay as they are, so existing behaviour needs no new test. Compiling cleanly is enough to confirm it.